In the ShiftMaster page's grid sorting handler, the local DataView is named `dvsalesheet`, a leftover that suggests sales sheets. That name misleads anyone reading shift code. The variable should have a neutral, accurate name, and sorting behaviour must stay exactly as it is.

The sorting handler for GvSearchRecord builds a DataView over the DataTable cached in ViewState under "sortingdata". It sets the view's Sort to the grid's sort expression plus "ASC" or "DESC", binds it as the grid's data source, and rebinds. The logic is fine. The problem is only that the local is called `dvsalesheet`, which has nothing to do with shifts and probably came from copying code from another page. Anyone maintaining this page could wrongly assume some sales-sheet data is involved.

I am renaming it to `dataView`, which says what the object is without claiming a domain meaning. It is a local used in three places inside one method, so renaming those uses is the whole job. Nothing else refers to it and nothing outside the method changes. The existing comment about the sort expression naming a selected column still holds.

No new test is needed. Clicking column headers should sort ascending and descending exactly as before.